Many of the field accessors in Module1 have meaningless three-letter names such as xla, xlb, xll and xmn. Nothing says which color type or component each one reads, so call sites cannot be checked by eye. This covers the sRGB and Adobe RGB channels, the CIE LCh, Luv, XYZ and xyY components, density, a profile type's id and some Resources lookups. I want each accessor to be named for the type and field it reads, and the doc comments to use the same names. The code must behave exactly as it does now.

Each accessor being renamed reads one field at a fixed offset from a cc.* pointer. xla returns the double at offset 80 of a ColorDensity. xlb, xlc and xld return the shorts at 80, 88 and 96 of a ColorSRGB. xle, xlf and xlg return the shorts at 116, 124 and 132 of a ColorAdobeRGB, and xlh returns the double at 144. The CIE types (LCh, Luv, XYZ, EmissiveCIEXYZ, xyY and EmissiveCIExyY) all keep their three doubles at 80, 104 and 128. xkh and xkq return std.iq pointers at offsets 88 and 8. xml and xmn dereference the int words at 12 and 36 of a Resources. The bodies are fine. The names are the problem: a reader has to open every helper to learn that xlm is chroma or that xlz is luminance.

I will rename only and leave the bodies alone. The names follow the existing pattern of type name, then "Get", then field, which ColorSpecificationCollection-style accessors nearby already suggest. I could wrap these in properties on the cc structs, but that means touching the struct definitions and every caller's syntax. Plain renames keep the change mechanical and easy to review. The offsets, return types and pointer arithmetic stay the same.

Some choices need care. For the xyY types, the lowercase x and y chromaticity values and the uppercase Y luminance have to stay distinct. So I use Getx, Gety and GetY. C# is case-sensitive, so these do not collide, but they are easy to mistype, and callers should be read carefully. I name the double at 144 on ColorAdobeRGB as an alpha value. That is an inference from its position after the three channels, and it is probably worth confirming against how callers use it. xkh on ReflectanceSpectrum becomes a colour-specification getter and xkq becomes the profile type's id; both are guesses from context that should also be checked.

xml needs extra attention. Its doc comment says it is a raw read of the word, while ResourcesObjectCollection goes through pcx on the holder. A name like "ResourcesGetObjectCollection" would blur that difference. I will name it ResourcesObjectCollectionOrNull to show it can return a null pointer, unlike the existing ResourcesObjectCollection. xmn becomes ResourcesGetProfileCollection, matching the neighbouring raw read at offset 24 for the color specification collection.

Every call site of the old names has to be updated. Module1 is partial, so references could live in other parts of the class. Those still need a look, and I expect them to turn up in this same file. Text references matter too. The Adobe RGB summary mentions xlh by name and must point to the new alpha accessor, or it will describe a method that no longer exists. A build catches stale code references, but not stale names in comments, so I will also search the comments.

A test should pin down that behaviour is unchanged. For each renamed accessor, build a buffer with known values at the documented offsets and check that the accessor returns that exact value. That means 80/88/96 for sRGB, 116/124/132/144 for Adobe RGB, and 80/104/128 for the CIE types. For the xyY types in particular, the test should check that Getx, Gety and GetY read 80, 104 and 128 in that order, so a future case mix-up is caught.